Every caller that copies a CMMatrix has to write a cast, (CMMatrix)x.Clone(), because Clone apparently gives back an untyped object. This clutters the orientation, thermal-ellipsoid and animation code. Cloning a matrix should return a CMMatrix directly, so copies read cleanly and stay type-checked.

Right now every site that needs an independent copy of a matrix casts the result of Clone back to CMMatrix. In this file that happens in two places: the clone of a Uij ellipsoid, where the MemberwiseClone result has to get its own UAni, and the eigen-decomposition, where U is copied into UValues so diagonalising it leaves U unchanged. The same cast shows up when BAni, XPA and OrthoAxes are copied in the model and when various OriMat values are copied in the view models. The casts are noise, and they only hold up at runtime. I'm probably making CMMatrix.Clone strongly typed. The other option is a separate copy helper, but that would leave two ways to clone. If CMMatrix implements ICloneable, the interface member may need an explicit implementation so that non-generic callers keep working.

Once Clone returns CMMatrix, I drop the casts everywhere, including the other model and view-model files. Behaviour must not change: each clone must still be a deep copy of its elements. A test should clone a matrix, change the copy, and check that the original is untouched, and do the same for a cloned Uij ellipsoid's UAni.